The local variables that hold the extracted Path and Force parameters in this command's parameter parsing have misleading names. `pathName` is a parameter object, not a name. `forceSelection` says nothing about what it holds. Other command classes in the namespace are getting the same cleanup, so the names should describe what the locals hold and match the naming used elsewhere. Behaviour must stay exactly the same.

The parsing code calls ExtractNamedParameters with only "Path" and takes values[0]. If that entry is present, it asserts that the entry is a MethodString and copies its StringValue into this.path. When a second parameter exists, it runs the extraction again with only "Force", which replaces values so that values[0] is now Force. It asserts the type again and sets this.force by comparing the string to "True" with a case-insensitive comparison. The local `pathName` suggests a string, but it holds the parameter object; the string comes from `.StringValue`. `forceSelection` is just vague. The sibling classes are moving to names such as typeParam, nameParam and componentParam, so I will rename these to `pathParam` and `forceParam` to fit the same "...Param" pattern.

This is a pure rename inside one method. The lookups, the null checks, the type assertions and the comparison stay as they are. I am deliberately not restructuring anything, such as merging the two extraction calls or using one local for both, because the goal is readability with no change in behaviour. Both locals are method-scoped `var`s, so nothing outside the method is affected. Existing tests should pass unchanged. Tests should pin down that Path is read when given, that "true", "TRUE" and "True" all enable force, that another string leaves force false, and that a single parameter never sets force.